Spider has no hint support. Today the Spider `IHints` interface is empty, so a hints helper cannot find out anything about the board. A hint for Spider needs to know the tableau piles, the remaining deal rows and the highlight sprite. It also needs two rules: whether a card can go onto a pile, and whether a new row may be dealt while a pile is empty.

At the moment the Spider `IHints` interface has no members. That means a hints helper holding it can't see the tableau, the stock rows or the highlight renderer, and it can't ask about the game's rules. Klondike's `IHints` is getting its own set of members in the same change, built around foundations, the dealer and draw checks, and its `Hints` class works through that interface and `ServiceManager`, casting the engine to MonoBehaviour to start coroutines. Spider needs its own version shaped for its rules. Sharing Klondike's would carry foundation and stock members that don't apply to Spider.

I'll expose `TableauCells`, `ExtraDealerDecks`, `HintHighlight`, `UnrestrictedDeal` and `CanPlace(Card, Deck)`. The engine already stores these fields. Its `CanPlace` allows a move onto an empty pile, or onto a face-up top card exactly one rank higher, with suit ignored. `UnrestrictedDeal` covers the empty-pile deal restriction. Probably Spider's `Hints` needs matching work, which I still have to check. A test should pin down `CanPlace` on an empty pile, on a face-down top card, and on a card one rank higher of a different suit.